The character-name check sends its request to the wrong address. The path still holds the literal "{characterName}" placeholder instead of the name being checked, so verification cannot work. The fix should put the real name in the path, matching the project's other API routes. The version-check results are also named New and Old, which is unclear. They should plainly mean "client is up to date" and "client is outdated".

Right now the name-verification request joins `_apiBaseUrl` with the plain string "verify-character-name/{characterName}". There is no interpolation, so the server gets the braces as written and never sees the name. The name does travel in the JSON body, but the route is still wrong. I could add a `$`, but that would leave one more hand-written path. Instead I'll take the route template from `ApiRoutes.VerifyCharacterName` and replace the placeholder with `characterName`, so this call follows the shared route definitions. `Replace` does not URL-escape anything. How unusual characters in names are handled probably still needs a look.

When `Request` returns an error, this path calls `Events.InvokeCharacterNameVerificationCompleted(false)` with only the flag. That relies on `characterName` defaulting to null in `Events`, so listeners have to accept a null name. In the version handler, a bare JSON true or false is deserialized and mapped to `ClientVersionCheckResponse.New` or `.Old`. I'm renaming those to `UpToDate` and `OutdatedClient` and updating the comment, while `ServerOffline` stays reserved for transport or status failures. Other places that use the old member names will need updating too. Tests should check that the request path contains the actual name with no braces, that true maps to `UpToDate`, and that false maps to `OutdatedClient`.